The player-side code does not build against the loot rules as they stand now. It imports Loot as though it were a namespace and names chest kinds that do not exist. The code should compile again so that an old chest and a cache each spawn the right prefab and each get the right chart note.

This file builds chest spots for each placed isle. It imports Prinodex.Combat.Loot with a plain using, and it picks a kind with Chest.Old or Chest.Cache. Judging by the new rules tests, Loot is a class with nested Chest and Theme enums. Its members are Loot.Chest.Pack, Cache and OldChest, so the namespace import fails and Chest.Old does not resolve. Other player files have drifted the same way, comparing against Chest.Family or Chest.Treasure for what is probably meant to be the old chest.

The smallest fix is to switch the import to using static Prinodex.Combat.Loot. That keeps the short Chest name in scope, and c.OldChest then maps to Chest.OldChest. I could fully qualify every use as Loot.Chest, but the static import touches fewer lines and matches the spawner file. The spawner's prefab choice, the chart's byte 0 versus 1, and the test harness report all need the same rename. A test should check that an old-chest spot yields the old-chest prefab and chart note 0, and that a cache yields note 1.